With more than one supplier on file, the supplier shown on the purchases-by-supplier report does not reliably match the purchases it lists. Once the suppliers load, the report should show the first supplier and list that supplier's purchases, so users can trust what they print.

On load, Etat_Achats_Fournisseur_Form fills the fournisseur table through FournisseurTableAdapter, but nothing ties ComboBox1's selection to FournisseurBindingSource afterwards. The combo's text can probably drift from the row the binding source treats as current, which is presumably what Button1 filters on. With only one supplier this goes unnoticed. With two, the displayed name and the listed rows can disagree.

My plan is to set ComboBox1.SelectedIndex to FournisseurBindingSource.Position right after the fill. The combo then shows the row that is already current, and I leave the binding source's choice alone rather than hard-coding index zero. That keeps the change in one place in the load. I want a test that opens the report through Masque_Achats_Form with C2 checked, using the reception data plus a second supplier, "Fournisseur Beta". The test then clicks Button1 and checks that ComboBox1.Text is "Fournisseur Alpha" and that Etat_des_AchatsBindingSource holds 2 rows.